The BoolStringAdapter class uses opaque parameter names: the constructor and Adapt take "from", and Invoke takes "arg1" and "arg2". Readers of the adapter, or of its IntelliSense, can't tell what each argument means. The names should describe the listener, the success flag and the message.

BoolStringAdapter wraps a Listener and exposes an Invoke(bool, string) that Adapt hands out as an Action<bool, string>. Invoke forwards only the bool to Target. Per the doc comment, the flag reaches the target boxed as object and the string is discarded. The names don't say any of this. "from" reads like a direction rather than the listener being wrapped, and "arg1"/"arg2" hide that one is a success flag and the other a message. The comment already calls them "the success flag" and "the string message", so the code should use the same words.

The fix is a pure rename: from becomes listener in the constructor and Adapt, and arg1/arg2 become success/message in Invoke. Behaviour stays identical. The message is still dropped, and Target still receives only the flag. Positional callers are unaffected. Anything calling Adapt or Invoke with named arguments would break, so I still need to search the project for "from:" or "arg1:" usages. No new test is needed beyond confirming the existing ones still pass.